The dialogs that hand the Google view's ownership to themselves build their GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by joining a string directly to the form's window handle. This should produce a well-defined handle text that compiles cleanly, with the same text sent on load and on close.

Today genSelectAttribute sends "GOOGLE_SET_OWNER " & Me.Handle when it loads and "GOOGLE_RESET_OWNER " & Me.Handle when it closes. Me.Handle is an IntPtr, and the & operator needs a String. This probably only works through an implicit conversion that strict typing rejects. The pairing also matters. The owner is registered under this handle text, so the reset has to send exactly the same text or the ownership is never released.

I'll call Me.Handle.ToString explicitly in both places. That gives the handle's numeric value as text, and load and close format it the same way. I'm not casting to Integer, because that would overflow on 64-bit. The same pattern appears in many other forms, such as velmelinModifyClass, genCodePolByPol, genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, appAbout and madSelectionLimit. They all need the same fix so every form stays consistent. I still need to confirm that TNLexecute parses the decimal text it receives. A test should check that the set and reset commands for a given form carry identical handle text.